The managed wrapper around the rectangulator core is hard to read and maintain. The core helper class and its constructor, search and result-conversion entry points have opaque names (Module1, fc, fd, fl). The wrapper code is full of throwaway locals like num, num2, flag2 and flag3, plus a hand-rolled while loop for copying points. Anyone reviewing memory ownership or the search flow has to decode what each call means. I want the names to say what they do and the control flow to read naturally. Behaviour must not change: same allocations, same error handling, same results.

Today the wrapper calls a static class named Module1 for everything. That includes malloc, free, @new and delete for memory, fc to initialise a native Rectangulator, fd to run the search, and fl to turn the solution set into a List<Solution>. Nothing about fc, fd or fl tells a reader which is which. The Polygon constructor and its doc comment also refer to Module1.free. The allocator contract, where the caller's buffer must come from the allocator that the core's free releases, is worth stating clearly, and the current name obscures it.

I'll rename the class to RectangulatorCore and give the three entry points verb names: Construct, RunSearch and ToSolutions. Renaming the class and methods outright is cleaner than adding forwarding aliases. Aliases would leave the cryptic names callable and just move the confusion elsewhere. Because the class is internal, the rename stays inside the assembly. I still need to search the project for any other reference to Module1, fc, fd or fl before I consider it done. The core's own doc comment also mentions fc, fd and fl by name, so it has to be reworded in the same change.

Inside the wrapper, the point-copy loop gets the most attention. It currently keeps num as the count, num2 as the write slot and i as the index, and advances them by hand in a while loop. I'll turn it into a for loop over i < count with a slot++ post-increment on each write. Post-increment keeps the exact order: x goes into the current slot, then y into the next. Each point still takes two floats, and the loop bound is unchanged. The malloc size expression stays as it is, count shifted left by 3. The existing comment notes that this shift can overflow for very large lists. This change is about naming, so I'm not changing that behaviour here.

The other cleanups are mechanical. Temporaries that only held a condition, such as flag for poly.Size == 0 and flag for _polyError, become inline conditions. In the Rectangulator constructor, flag2 becomes constructed, and the finally block tests !constructed directly instead of copying it into flag3 first. The semantics are unchanged. @new(28U) still allocates the object. If construction throws before constructed is set, the block is deleted. A null ptr still leaves rect null. GetSolutions still offsets 12 bytes into the native object to reach the _SolutionSet.

There are some edge cases to keep intact. An empty polygon must still set _polyError, which makes StartSearch do nothing and GetSolutions return null. Dispose(true) must still free _points and null the pointer so that a second Dispose frees nothing. The finalize path must still call the core's free. None of these conditions change. Only the names of the calls change.

For tests, I want a Polygon built from a short point list to hold its x and y values interleaved in the original order, with Size equal to the list count. An empty polygon should give a null from GetSolutions after StartSearch. A non-empty polygon should produce the same solutions list as before the rename. Disposing a Polygon twice should not fault. Those checks confirm that the refactor is purely cosmetic.